The static initialisers across the report, xpath and formatter classes call their base class's do-nothing initialisation hook through short, meaningless names such as jou(), aot(), apu() and ium(). Nobody can tell from the call what it is for. These hooks should have one clear, shared name, so that readers and maintainers understand what the static constructors are doing.

FpsStatement's static constructor calls RptFrameBase.jou() so that the frame base's static setup runs before FpsStatement is used. The doc comment above it names jou() as well. The hooks themselves are empty static methods, some marked NoInlining, and their only job is to force the owning class to initialise. Every class has a different cryptic name for the same thing: RptLayoutBase has jot(), Step has aog(), XPathExpression has aot(), Path has aof(). That makes the pattern hard to recognise, and it invites mistakes when a new subclass is added.

I'm renaming every hook to ensureInitialized() and updating each caller. That includes non-constructor callers such as the context code that calls Path's hook before building a Path. Here the call and the comment become RptFrameBase.ensureInitialized(). Because each class declares its own static ensureInitialized, qualified calls like RptFrameBase.ensureInitialized() still bind to the intended class. RptFrameBase's own hook needs a look to confirm it is renamed to match. Behaviour doesn't change. A build that compiles with no leftover references to the old names is the main check. A test could also confirm that touching FpsStatement initialises RptFrameBase first.